The layout-building code that creates the bar-group buttons, the item buttons and the member subscription buttons uses throwaway local names like `b`, `b1` and `p`. The same `b` means a PosItemButton in one block, a ToolStripButton in another and a SubscriptionButton in a third, so the code is hard to read and easy to misread when changing it. Please give these locals names that say what they hold. Behaviour must not change: buttons must be sized, placed, tagged, wired and added exactly as they are today.

The form builds its POS screen in several places that all reuse the same short local names. In the resize path, `b` is the PosItemButton found by its "POSITEM" + ItemId name and then given new Width and Height from the column and row spans, and new Left and Top from the column and row. In the layout-building loop, `b` is instead a ToolStripButton for a PosGroup. It gets its size from btnTables, is halved in height when there are more than five layout groups, has the panel name in its Tag, and is added to LeftToolstrip. Inside that same block, `b1` is the PosItemButton for each layout item, and `p` walks the item's sub-items looking for barcodes. Further down, `b` is a SubscriptionButton laid out in rows of six across PanelMember.

Nothing is functionally wrong here. The trouble is that one name stands for three unrelated control types, and `b` and `b1` sit next to each other in nested scopes. A reader has to keep checking which "b" is meant, for example when the group button's MouseDown handler is attached just before the item loop starts. That is where mix-ups would creep in during later edits.

I'll rename each local after its role. `groupButton` is the ToolStripButton, `itemButton` is the PosItemButton in both the resize and build paths, `subItem` is the sub-item loop variable, and `subscriptionButton` is the member-pay button. I considered a single generic name like `button` everywhere, but that keeps the ambiguity in the nested group/item block, so role names are better. Using `itemButton` in both item places is fine because those are separate scopes: one is inside the resize foreach, the other inside the layoutItem2 loop. Neither clashes with `groupButton`, which is in scope around the inner loop. I need to check that no other local in the enclosing methods is already called `itemButton`, `groupButton`, `subItem` or `subscriptionButton`, since C# rejects a nested local that shadows an outer one.

Every use has to move with the name. That covers the object-initializer targets, the Size assignments in both branches, Tag, Font, Select, BackColor, the MouseDown and Click subscriptions, the barcode checks that add to mListOfPosItemsWithbarcode, and the Controls.Add calls. In the subscription block, Top is set from the button's own Height (2 * Height when i > 12, Height when i > 6), so those self-references must be renamed too. Otherwise they won't compile, or worse, they'll point at something else. The control Name stays as "POSITEM" + ItemId, because the resize path finds buttons by that string.

The numbers and comparisons stay as they are: the `> 5` group count, the `< 7` row count, the sixth-of-panel widths, the `i > 12` and `i > 6` row breaks, the `i == 1` first-group highlight and the `i > 18` cut-off. No other file should need touching, because these are all method locals. The event handlers btnBarGroup_Click and ItemClicked get the sender, not the local name.

This is a pure rename, so the compiler is the main check. A build, plus a quick visual check of the screen, should show that behaviour is unchanged. If there are tests around layout, they should confirm a few things. Item buttons keep their "POSITEM"-based names and positions after a resize. The first group button is still highlighted LightSkyBlue. Items without their own barcode still contribute their barcoded sub-items to the list. Subscription buttons still wrap into the second and third rows at the same thresholds and still stop at the eighteenth.